The full-screen overlays in the exit pause popup are drawn at a hard-coded 960 by 640. Other screens do the same. If the GUI design space differs from 960 by 640, these backdrops may not cover the whole screen. Full-screen images should always fill the configured GUI resolution.

In PopUp_Exit, the black backdrops and the TEXT_PAUSE_POPUP image are drawn from the origin with literal 960 and 640 sizes. The comment in that function says coordinates are in the 960 by 640 design space that setGUIScale maps to the screen. So today the numbers probably agree, but the full-screen size is spread as magic numbers across files. If the design space ever changes, these overlays stop covering the screen.

I will use BasicResolution.customWidth and customHeight for every full-screen DrawTexture here. I will do the same in GameManager's splash, story, help, toss, purchase and main-menu screens. The positioned elements, such as buttons and titles, keep their fixed coordinates because they are layout, not full-screen fills. I should still check that BasicResolution's values match what setGUIScale uses and that they convert cleanly to the float parameters. A test should show that the overlays fill the screen exactly at the configured resolution.